The F1 handler on the second face of several forms is named form_Face2BuffonF1_Click, which misspells "Button". That makes it hard to find by search and breaks the form_Face2Button… naming the other handlers follow. It should carry the correct name in every form that declares it, and the F1 key should keep acting as cancel.

This form wires Face2ButtonF1Click to a private method, form_Face2BuffonF1_Click, which just forwards to Event_ButtonCancel_Click. The typo "Buffon" is unclear in origin. It has been copied into several forms, each with the same private handler and a designer-style subscription line among the other button handlers. Since the method is private, renaming it only touches two places per form: the declaration and the `+=` subscription. I rename both together, or the form won't compile. The other forms that share the typo, including BasicMeasureSaveRawInstCheckForm, get the same fix so the naming stays consistent.

I considered leaving the method name alone and only adding a comment, but that keeps the search problem. Nothing reflects on the name as far as I know, though a quick project-wide search for "Buffon" is worth doing to confirm no stragglers remain. Behavior doesn't change. A test should check that pressing F1 on the second face still triggers the cancel path, Event_ButtonCancel_Click.